Backing up and importing client data files ("Mandanten", stored as .sal files) builds file paths by gluing the folder and file name together with a hard-coded backslash. This breaks or behaves oddly when the program runs on a system whose path separator is not a backslash, for example Mono on Linux or macOS. It also produces doubled separators when the configured folder or chosen backup folder already ends with one. Backup, import, and the .bak safety copy taken before import should work with correct paths regardless of platform or trailing separators.

Every path in the backup and import handlers is built by concatenating `renverio.path` or the chosen `pfad` with a literal backslash, then the client name and either ".sal" or ".bak". The backup loop copies each checked entry of `Mandanten` into `pfad` and then checks with `File.Exists` whether the copy arrived. The import path has two branches. When the imported client is the one currently open, it closes `renverio`, makes a .bak copy, copies the selected file over the .sal and reopens. If reopening throws, it restores from the .bak. Otherwise it makes the .bak only if the .sal already exists, then copies the new file in.

The hard-coded separator is the weak point. Under Mono on Unix a backslash is an ordinary file name character, so the copies land in oddly named files in the parent directory. The import existence check then says the open client's file is missing. A folder string that already ends with a separator also yields a doubled one.

I'll switch every one of these constructions to `Path.Combine`. It inserts the platform separator and does not add one when the directory already ends with it. I'll keep the extension appended to the file name instead of treating it as a separate segment, because `Path.Combine` would put a separator before ".sal". I'm not introducing a shared helper for the client file path. The handlers are short, and keeping the call inline keeps the change mechanical. One edge case: `Path.Combine` discards the directory if the client name is rooted, so a name starting with a separator would escape the folder. Client names probably never look like that, but I'll keep it in mind. `savefile.FileName` is already a full path and stays as is. `Mandantenliste.getListe` and `renverio.open` take the directory or bare name, so they probably build their own paths. Those still need a look for the same concatenation.

A test should pin down the following. Backing up a checked client puts `<name>.sal` inside the target folder, including when that folder ends with a separator, and the not-backed-up list stays empty. Importing over the open client leaves a .bak next to the .sal and restores it when reopening fails. Importing a client with no existing .sal creates no .bak.